The client tree picker returns group nodes along with clients in its checked ids and external numbers. A checked group adds -1 to the id list and its label to the number list. Group checkboxes also stop deriving once a root-level client node is reached. Both lists should contain only clients, and every group's state should be derived.

GetAllCheckedNodes returns every checked node, including group nodes. Their id column holds -1, so the id getter casts that into the list. The external-number getter calls ToString on whatever the group holds in that column. Callers expecting client ids get a bogus -1, and they get a group value among the numbers. I'm filtering both projections on Tag == TreeListTagForClient. The check has to be on the tag, not on the -1 sentinel, because the number list has no sentinel and the tag is the same test the loop already uses.

In the group-state loop, meeting a root-level client currently breaks. That relies on the comment's claim that no group nodes follow the first root-level client, although the same comment says such clients sort before every group. If that order ever changes, or the claim is wrong, later groups never get their state derived. Using continue removes the dependency on order, and the cost is negligible.

A test should check one group and one client and confirm that neither list includes the group. It should also put a root-level client before a group and confirm the group's check state is still derived.